When the car gets stung by a jellyfish while the highscore table is showing, no main camera is active. The electricity effect then breaks, and the sting never ends properly. A sting in that state should still run its course and clean itself up like any other sting.

Right now Electricity.Start caches Camera.main.transform. Camera.main is null whenever no main camera is enabled, which happens while the highscore table is up. The effect then throws in Start, and on every Update it dereferences cam.position to place itself on the face of the parent's box that points at the camera. The exception probably keeps the rest of the effect's lifecycle from running, so the clone never goes away. I'll guard both places. Start stores null when there is no main camera, and Update returns early when cam is missing, so the effect just stays at its spawn position. I won't look the camera up again each frame. The effect is brief, and staying put is acceptable. One thing still needs a look: whether the removal logic elsewhere in this class depends on Update running past that point.

For the test, I move the car well clear of the jelly and disable Camera.main. Then I drive the car onto the jelly so it gets stung, move it away again, and step enough frames. The test should then assert that no "Electricity(Clone)" child is left under the car.